In a hierarchical grid, a left click on a record's expand box does not show the record's child grid, so the only way to expand it is from code via ExpandRow. A click on the box should show the child grid, and a second click should hide it again.

Today OnLButtonClickedRowColBase converts e.Row and e.Col with ClientToAbsRow and ClientToAbsCol and passes them straight to CGXGridCore.OnButtonClicked. The hierarchy never sees the click. The client column 0 covers both the row header and the record boxes, so the event's column cannot tell a box click from a header click. I plan to hit-test e.Point myself with CGXGridCore.HitTest to get the real cell. I then send the click through the hierarchy's dispatcher, Module.anr on the ColumnHierarchy part, with the flags and the point.

In aiw, a click is claimed only when the row is 3 or higher, the row is odd (probably the record rows), and amr reports a hit for that row and column. In that case it toggles the row with amq and returns 1. Every other click still falls through to bay, so ordinary cells and headers should behave as they do now. The test should build a ParentGrid with RowCount 3 and click the 10-pixel strip just left of the drawn cell at (1, 2). It should then assert that GetChildAt(2, false) exists and is visible, and that a second click hides it.